The cell-type values that pick which editor opens for each configuration row are named after the kind of widget (a plain entry, a yes/no list, an entry with a description) and not after the device parameter they edit. Each device configuration also names the same parameter differently: the Bluetooth identifier is a generic entry in one place and a tag or a string ID in others. This makes the dispatch code hard to read and easy to break. Each cell type should name the parameter it stands for, the same way across every device configuration, with no change in behaviour.

In AMWLConfiguration each ConfigurationCellItem gets a display string, a default value, a bUpdate code and a ConfigurationCellType. The tap handler switches on configurationCellType to build an EditEntryPage, an EditCheckListPage or a sub-page. The sub-page handler inside OpenSettingsOutputMode switches again for the five shared output cells. The case labels are Entry, EntryDesc, CheckListYesNo, EntryPin, CheckListOutputMode, CheckListOutputMode2, SubPageOperationMode1/2, CheckListActiveStateOutput, EntryLevelUp/Down and EntryDipperDelayBegin/End. They say what the editor looks like, not what it edits. "Entry" here means the 7-byte Bluetooth ID. In the marker configuration the same parameter is Tag, and in one LLS configuration it is StrBtId. Someone reading a case label cannot tell which register it writes without going back to the field declarations.

The root problem is that the enum has no single naming rule. Each device screen made up its own members, so the enum mixes widget names, parameter names and mixed casing (calibrationFullTank, baudrate). I want one member per device parameter, named after the parameter, and every configuration should use it. For this file the mapping is PARAM_BT_ID, PARAM_PASS_BT, PARAM_PIN_BT_ENABLED, PARAM_PIN_BT_PIN, PARAM_OUTPUT_MODE_1/2, PARAM_SETTINGS_OUTPUT_MODE_1/2, PARAM_ACTIVE_STATE_OUTPUT, PARAM_OUT_RANGE_LEVEL_UP/DOWN and PARAM_DIPPER_DELAY_BEGIN/END.

One alternative the code seems to offer is to drop the type and switch on the bUpdate code, since that already names a register. It does not work. Code 32 belongs to both configurationCellOutputMode1 and configurationCellActiveStateOutput. Both settings sub-page cells use 0. The five shared cells also get their codes rewritten by OpenSettingsOutputMode every time a sub-page opens. So the code cannot be a stable key, and the type has to stay the discriminator. Renaming the members also beats adding a second field, because then there would be two sources of truth.

Edge cases come from the shared cells. Their type must describe the parameter without tying it to an output, because the same cell instance serves Output1 and Output2. So PARAM_OUT_RANGE_LEVEL_UP carries no output suffix, and the output stays encoded in bUpdate and the NumderOutputSensor argument. The two output-mode selectors open the same ArrayOutputsModeAmwl editor but read OutputMode1 and OutputMode2, so they keep separate members, and so do the two settings rows. Display strings, default values such as the "-------" placeholder, codes and editor Init arguments all stay as they are. This is purely a rename.

Other places must change in the same step. The enum definition itself needs the new members and the old ones removed. Every other configuration class, including the marker and both LLS variants, has to move to the shared names, for example PARAM_FULL_TANK, PARAM_ADDRESS_LLS and PARAM_BAUDRATE. Anything else that switches on ConfigurationCellType, such as cell templates or selectors, still needs a look. I also need to check whether the enum's numeric values are persisted or compared anywhere, because reordering members could shift them.

The compiler will catch any leftover old name once the members are removed. Beyond that, a test should pin down dispatch. Tapping each row opens the expected editor with the expected title and length limit (7 for the ID, 8 for the password, 4 for the PIN). The settings row for output 2 opens a sub-page built from OutputMode2. After that sub-page opens, the shared threshold and delay cells still reach their editors and write with the Output2 codes.